In the visit analytics controller, every success branch that sets the client-facing result writes the success code by converting the integer 2000 to a string at runtime. It works, but it reads oddly. It also hides the fact that the client contract is the fixed string "2000", which the nearby comment already states. The same style cleanup is happening in a sibling controller. I want these success paths to say plainly that content is the literal "2000". The response the client receives must not change, and neither must the logging and failure handling around it.

Today each success branch in the page and API list, day-hour group, day-province group and list actions does two things. It logs through PermissionsLogManager.Insert with the relevant PermissionsLogType value and the user's ID, UserName and Name. Then it sets apiResult.content to 2000.ToString(). The comment above the first one states the intent: on success, content becomes the string "2000" for the client, and on failure it is left as the manager returned it. The code does what the comment says. It just takes a detour to get there.

The need is readability and consistency, not a bug. 2000.ToString() makes a reader stop and wonder whether the number is meant as a number somewhere. It also raises whether culture could matter. For a positive integer like 2000 the default int formatting yields "2000", with no group separator, so the output is identical. Writing the literal puts the contract right where it is used. It matches the parallel cleanup in the sibling controller, where a temporary StringBuilder is folded into a single HtmlString expression.

I could introduce a shared constant for the success code, and the repetition across these branches suggests it. But the other success/failure handling likely also relies on "2000", and I haven't traced every comparison on the client or in the managers yet. A constant would be a broader refactor that deserves its own look. For now I'm keeping the change mechanical: swap each 2000.ToString() for "2000" and nothing else. The log calls, the "成功" + action message, and the else branches stay untouched.

The edge cases are few. The only behavioural question is whether the serialized content could differ, and since both forms produce the same four-character string, it can't. apiResult.content is assigned a string in both versions, so there is no type change either. Nothing else in this file has to move. Any client code or views that check for "2000" keep working.

A test, if one exists or is added, should call each of these actions on a successful manager result. It should assert that content is exactly the string "2000" and that a permissions log entry is written with the success prefix. It should also cover a failure result and confirm that content stays whatever the manager returned, so the cleanup cannot quietly alter the failure path.